After a function returns by popping its return address off the stack into the program counter, the CPSR Thumb bit is set from bit 0 of r14. That is the wrong value. It has to follow the popped return address, or the caller resumes in the wrong instruction set.

Today the POP loop reads the return address from sp + 20 into a local pcTarget, charges the jump cycles against it, and then leaves the loop. After "POP finished", WriteCPSR builds bit 5 from ctx.R14 & 1. On ARM, popping into PC switches the interworking state from bit 0 of the loaded value, not from the link register. So whenever r14 and the popped word disagree in bit 0, the Thumb flag comes out wrong. The value needed is pcTarget, but it is declared with var inside the while body, so it is out of scope at the WriteCPSR call.

I can't recompute it after the loop, because sp has already moved by 24. I'll hoist a plain uint pcTarget above the loop, assign it where it is read, and use pcTarget & 1 for the CPSR write. C# definite assignment should accept this, since the loop is while (true) and only breaks after the read. That needs confirming when it compiles. The same r14-for-popped-value mistake exists in the other pop epilogues (__sweep_target, _rlist_spsr, newLr, popped), and their comments that name r14 as the source also need fixing. A test should pop an odd return address while r14 is even, and the reverse, and check that CPSR bit 5 matches the popped word.